When an extension module has no signals in one of its sections (for example no digital inputs), its readings come out wrong. The DI, DO, AI and AO values are taken from fixed positions 0–3 in the read result. But a range is only present for sections whose count is above zero. So a missing section shifts every later section onto the wrong data, or reads past the end. Each section should show its own values no matter which other sections are empty.

After a successful read (errSvr equal to MB_ErrorCodes.NO_ERROR), the code fills DInpExt1, DOutExt1, AInpExt1 and AOutExt1 from signalsRead[0], [1], [2] and [3]. The existing comment already says that GetSignalsExtensionModule adds a range only when that section's count is above zero. When any earlier section is empty, the hard-coded indexes no longer match the layout of signalsRead. Later sections then read a neighbour's values, and the last ones can index past the end of the list.

The fix I'm going with is a running cursor. I start signalIndex at 0, use it for each section's loop, and advance it only when that section's Count is above zero. That keeps the DI, DO, AI, AO order the comment describes. It also needs no change to how the request list is built. Looking ranges up by type would be more robust, but the result entries probably don't carry a section tag, so a cursor that mirrors the build order is the least invasive choice.

There is one assumption to check: the guard uses Count, but the loops run over DInputs.Count and similar. If those can ever differ, an empty loop could still advance the cursor, or the reverse. I should confirm that Count reflects the list length and is the same test GetSignalsExtensionModule uses. A test should cover a module with no DI and with a middle section empty, checking that each section picks up its own values, plus an all-sections-present case that behaves as before.